Dates sent to the product API (the IntegraFarma integration) must be written as yyyy-MM-dd. The shared data helpers only produce other formats. Store dates kept as yyyyMMdd text, or as date values, need a consistent API-ready form, and an empty or unreadable date should become empty text.

The Data class already turns text into dates through SToD and writes dates out in fixed forms, such as DToST and DToHS's HH:mm:ss, always through _oCultura so the machine's regional settings don't change separators. None of these give the ISO-style yyyy-MM-dd the product API expects. I want the new helpers to sit beside them rather than have the integration code format dates inline. I'll add a date-to-text function using the same culture. I'll also add a text-or-date entry point that reuses SToD instead of parsing yyyyMMdd a second time.

The check on Date.MinValue suggests SToD returns that value when it cannot read its input. In that case I return empty text, not "0001-01-01", so an empty date field doesn't reach the API as a fake date. The cost is that a real MinValue also becomes empty, which I accept. Tests should pin down that "20240305" gives "2024-03-05" and that a Date with a time part loses the time. They should also pin down that blank or malformed text gives "". The integration code probably still needs to call this.